The lookup entry screen cannot be opened from a command with arguments. When a value selector's Create opens it for a category, or a caller names an existing entry, the screen does not start on that entry or category, and its load logic (the category button) probably never runs. It should open on the named entry, or on a new entry of the named category.

Today LOOKUPUI has no constructor that takes a velvatixCmdArgs. Its LOOKUPUI_Load sub has no Handles clause, so unless something else wires it up, the category button is probably never inserted into _specButtons. The value selector's Create launches the list's own screen with the selector's command parameter as the ID and expects a new entry back. For lookups that parameter is the category, so the screen has to know the category to start a blank entry in it. I'm adding a constructor that reads args.ID. A lookup key is compound ("category:code"), so an ID containing a colon means an existing entry, loaded through LOOKUP.GetBO. Anything else is a category: it goes into _currentCategory and the screen opens on LOOKUP.BlankLOOKUP for it.

CATEGORYUI and CATMAPUI only need an empty-ID test, but here that test alone cannot tell an entry from a category. If args is Nothing, the ID becomes the empty string and the screen opens a blank entry with no category. I create miniCategory in the constructor because Load inserts it at position 0, and it is probably not created anywhere else. I also add Handles MyBase.Load so that Load runs.

Tests should cover these cases:
- An ID with a colon loads that entry.
- A bare category opens a blank entry and sets the current category.
- Nothing for args does not throw.
- After load, the category button comes first among the special buttons.